In the condition-setting panel, the account type radio button cannot distinguish its two choices: "勘定科目" and "予約科目" report the same value, so picking "予約科目" behaves like picking "勘定科目". In addition, the foreign-currency label appears on the panel when it should start hidden. Both need fixing so that selecting a type and the initial layout work as intended.

The designer code fills MultiRadioButtonKmkType.ItemList with two TormetoMultiRadioButton.Item entries, and both carry the key "0". Whatever reads the selected value probably gets "0" for either choice, so code that branches on the account type can never see "予約科目". Giving that item the key "1" keeps "勘定科目" at "0", which means existing stored or default values stay valid. I still need to check how callers compare the selected value, and that nothing relied on both items sharing "0".

LabeledLabelForeignCurrency currently takes the default visibility, so it shows on load. I'll set Visible to false in the designer so it begins hidden. I'm assuming other code shows it when foreign currency applies; that needs a look. Because it sits in a FlowLayoutPanel, hiding it should close the gap in the layout. A test should confirm that choosing "予約科目" yields "1" and "勘定科目" yields "0", and that the foreign-currency label is not visible when the control is first created.